The enemy spawning code in EnemyManager is hard to read because two local variables have uninformative names. In the spawn-position logic, the vector that holds the direction-times-radius displacement from the car is named `modif`. In `WalkablePointToSpawn`, the randomised point handed to the NavMesh sampler is named `vector`. Anyone tuning where enemies appear has to work out what these hold before they can change anything safely. The wanted outcome is descriptive names that say what each value is. Spawn behaviour, angles, radii and NavMesh sampling must stay exactly as they are.

The spawn routine builds `modif` in one of three ways. In the Arena scene it is `-dir * radius`. In Diekar it is `dir * radius` for Man, CommonA and CommonB, and `-dir * radius` for every other enemy. In all other scenes it is `dir * radius`. For every enemy except Gargantua it is then rotated by a random yaw in the range -angle to angle. Finally it is used as the direction of a ray from `carTransform.position`, and `GetPoint(radius)` takes the point at that distance. The comment above it already calls it an offset ("A positive offset spawns ahead…"), so `offset` is the honest name, and it brings the code in line with the comments. In `WalkablePointToSpawn`, `vector` is the centre plus a random point inside a sphere scaled by 30, and that point is sampled within 5.0 units of the NavMesh. `samplePoint` says what it is for.

I'm keeping this to a pure rename with no restructuring. I could fold the repeated `dir * radius` branches together, or point out that the ray only needs a direction. But either of those risks changing the random sequence or the branch semantics, and this work should not touch behaviour. Both variables are locals, so no other file or caller is affected. The public `WalkablePointToSpawn` signature and its parameter names `center`, `lookAt`, `result` and `rotation` stay as they are.

Nothing observable changes, so there is nothing new to test. Any existing spawn tests or play-mode checks should pass unchanged. It is worth making sure every assignment path for `offset` still compiles as definitely assigned, since the Diekar switch's default branch is what guarantees that. It is also worth grepping the two methods to confirm no stray use of the old names remains.